Every end-to-end test class writes out the same boot sequence for reaching single player: wait 30, click Start, click Play, click Single Player, then a settling wait. The length of that final wait differs from class to class. Some classes also carry their own regex helper for reading printed positions. If the menu flow or load timing changes, each copy has to be found and edited. The island tests should start play the same way the other suites do, so that there is one place to adjust and the tests themselves read as just their scenario.

Today the island tests keep a Play array: wait 30, click Start, click Play, click Single Player, wait 120, then a look at Floating World Origin. A Then helper glues that array in front of the scenario commands, and each test passes the result to Host.Run. The input, pause menu and part tests each hold their own copy of the same menu sequence, and their final waits differ: the part tests use 200 and the others 120. The duplication is the problem. The boot flow is a shared fact about the game, not something each test should know.

The other suites are moving to a shared Host.Play that runs the boot sequence and then the given commands. It sits next to a Host.Positions helper that replaces the private regex parsers. So I rewrite Then as Host.Play with "look Floating World Origin" put before the caller's commands, and have it return the output string directly. That lets the call sites drop their Host.Run wrapping. I keep the initial look inside Then rather than asking every test to repeat it, because the chunk-streaming assertions index the output split on "Floating World Origin (" and need that first snapshot. I am assuming Host.Play ends its sequence with the same 120-frame settle these tests already rely on. The part tests add "wait 80" to reach their old 200, which fits that assumption, but I should check it.

The assertions must not change: the island seed layout in looks[1], the airship carried to about y -4xx, and exactly one "no object named 'Airship'" error. If they still pass unchanged, the shared boot reproduces the old timing.